Several MELROTOR window test classes each repeat their own setup and teardown: a temporary folder, backing up and restoring Settings.txt, showing the main window, setting a project and closing it. These copies have drifted apart. The RINEX conversion tests never start the program the way it really starts (the settings' language cultures, then the settings with the ellipsoid table), and they leave the thread cultures unrestored. I want every such test class, the RINEX conversion tests included, to start and clean up the same way, so results don't depend on which class ran first.

Right now RinexConversionTests builds everything itself. It makes a "rinex14"-prefixed temp folder and saves Settings.txt. It shows frmMain, creates a PostProjectDoc named "R", invokes the private SetProject through reflection, loads site1.20o and brdc0010.20n, and refreshes the workspace. Its Dispose marks that doc saved, closes the project, restores Settings.txt and deletes the folder. It skips Document.ReadLang, the culture setup and Document.Read, which BaselineReportTests does. Those results may therefore depend on whatever state an earlier test class left behind. BaselineReportTests and MelrotorSinglePointTests carry near-identical copies of the same setup.

I'm moving all of this into one abstract base, MelrotorFixture. Its constructor runs the program's startup order and shows the main window. Its Project(name, files) helper sets a project the way the program does. Its virtual Dispose closes whatever project Document.ProcessMain holds, restores Settings.txt and both cultures, and deletes the folder. A base class beats an xUnit class fixture here. The per-test temp folder and settings backup have to stay per test, and the derived classes still need their own constructor work and extra cleanup. RinexConversionTests keeps its RinexBuilder field setup in its constructor, now fed by Project("R", …). Its Dispose override first clears RinexBuilder.RnxPath and then calls base.Dispose.

Two things now behave differently. Closing is guarded by Document.ProcessMain != null instead of trusting the local doc, which is harmless because Project always sets one. The conversion tests also now run with the settings' cultures in place, so any formatted numbers in their expectations need a look. BaselineReportTests and MelrotorSinglePointTests switch to the base the same way, passing their project names explicitly. The RINEX assertions themselves shouldn't need to change. What matters is that every class passes whether it runs alone or after any other.